The follow-layout code does not build. In the border-to-follow conversion and the curve-laying step it refers to piece-kind and curve-rule values that the enums do not use (a "Whole" piece kind and an "Auto" curve rule). Across the suite these names have drifted apart. I want every reference to use one agreed set, so the project compiles and whole pieces and the automatic curve rule behave as intended.

In this file, the `add` lambda turns a `BorderPiece` into a `FollowPiece`. It tests `pc.Kind == PieceKind.Whole` to decide on `FollowKind.Full`. Later, the curve-laying step tests `inp.Curves == CurveRule.Auto` to choose bent whole laying when `open <= u.JointMax + 1e-9`. Other code now writes `PieceKind.Full`, `PieceKind.Taper`, `PieceKind.Sliver` and `PieceKind.Cut`, and `CurveRule.Whole`, `CurveRule.ByUnit` and `CurveRule.Tapered`. So these two references are probably the stale ones. I rename them to `PieceKind.Full` and `CurveRule.ByUnit`. I keep the logic as it is: the same taper, sliver, fit and cut fallbacks, and the same tolerance on the joint limit.

I could add alias members to the enums instead. I don't, because that keeps several names for one value, and counting code that compares against a single name would quietly miss the others. The same cleanup has to reach the other border, follow and lay files, which use names like Plug, Tapered, Automatic, Approx, Stone, Segment and `FollowKind.Whole`. Any remaining uses still need a check. Tests should pin down two things. A full border piece must come out as `FollowKind.Full` and a sliver as `FollowKind.Sliver`. Under `ByUnit`, an opening within `JointMax` must lay bent whole pieces, and one just above it must not.